Hour totals shown in the reports come out a minute short for some decimal values. For example, 1.0833 hours displays as "1:04" when it should be "1:05". The hours:minutes text should show the nearest whole minute, so that displayed totals match what users expect.

The formatter turns the decimal `hours.Value` into a double and passes it to `TimeSpan.FromHours`. It then builds the text from `ts.Days * 24 + ts.Hours` and `ts.Minutes`. `Minutes` is a truncated component, so any fraction just under a whole minute is dropped. 1.0833 hours is about 64.998 minutes, so it shows as "1:04". The double conversion can also leave exact-looking values slightly below the boundary. Padding the minutes string does not help, because the digit is already wrong by then.

I'll do the rounding in decimal. I multiply by 60, round to whole minutes with `MidpointRounding.AwayFromZero`, and build the span with `TimeSpan.FromMinutes`. This keeps the days-plus-hours combination and the padding as they are. Rounding up can reach 60 minutes, as with 0.9999, and `TimeSpan` carries that into the hour, so it shows "1:00" and never "0:60". Tests should cover 1.0833 → "1:05", the existing 30.5 → "30:30" and 6.75 → "6:45", a near-hour carry such as 0.9999 → "1:00", and an exact half-minute to check the rounding direction.